Two header printing problems need fixing. A FontInfo entry in a header's format data only sets the colour for the left, centre and right areas. Its font (typeface, size, weight) is ignored unless a later area-specific FontStyle entry picks it up. Separately, the page counter ("x von y") takes its height from whatever row height has built up so far. When it is the first cell in a row, it comes out with no height. Header fonts should apply as configured, and the counter should always show at full size.

Right now the FontInfo case calls GetFontInfo to get tempFont and tempColor. The loop over ciNoHdrArea only assigns brkData[i].ForeColor, so tempFont is only kept as a base for later L/C/R FontStyle entries. If a header sets a bold 14pt Times font and only italicises the centre, the left and right texts keep the previous font. I will assign font[i] = tempFont in the same loop, so every area starts from the FontInfo font. A later FontStyle entry can still refine its own area, probably because it builds on font[i]; I still need to check that.

For the page counter, the PageInfoTextBrick rect uses row_height, which is the height reached so far in the row. A counter cell placed first therefore gets height 0. I will size it from brktemp.Height instead, and raise row_height to that value if it is smaller, so the row is never shorter than the counter. Tests should render a header using a distinct FontInfo font with a centre-only style, and check that all three texts use the larger font. A page header row whose only cell is the counter should print visibly, with a nonzero height.